The dress-up shop script no longer compiles now that its data classes live in the project. It refers to shop items, categories, owned items, the current avatar, purchases and saved outfits by short namespace-qualified names such as DressUpItemsAllShop.RootObject, and those names do not resolve. The shop, wardrobe and avatar screens need to build again, without rewriting the script's logic.

The script sits in Assets.Scripts.DressUp and imports several Assets.Scripts.poco.* namespaces with plain using directives. That brings their types into scope but not the namespace names. The data file declares RootObject, Payload, Body, Media and similar in several namespaces, so the script has to qualify them as DressUpItemsAllShop.RootObject, DressUpCurrentAvatar.Body and so on. From inside Assets.Scripts.DressUp, the compiler looks for DressUpItemsAllShop in the enclosing namespaces and in global, not under poco, so the lookup fails. I will add an alias with the same short name next to each existing using directive. I keep the plain imports so any unqualified, unique type names still resolve. The other fix would be to rewrite every reference to the full Assets.Scripts.poco path. That touches much more of the file for no gain.

An alias and an imported namespace do not clash, since the import brings in types and the alias names a namespace. Any bare RootObject or Payload left in the script would still be ambiguous across the imports, so I still need to check for those. The test is a clean build, plus deserialising each response into its qualified RootObject type.